Some names and temporaries in the aptitude image downloader obscure what the code does. The set in InitialiseProgress is called `hashSetCheckPrevents`, and GetFileIfAlreadyExists holds values in locals that serve no purpose. I want this code clearer to read without any change in behaviour.

InitialiseProgress counts the distinct stemId values across precursoryItems and uses that count for totalImagesToDownload. The comment already says so, but the set is named `hashSetCheckPrevents`, and it is unclear what that name is meant to describe. Renaming it to `distinctStemIds` makes the name agree with the comment and with how the count is used. In GetFileIfAlreadyExists, the File.Exists result goes into a local before the check, and the bytes go into another local before being returned. Inlining both calls reads more directly. It still returns null when the file is missing, and the CanBeNull annotation stays.

I'm keeping this to renames and inlining rather than replacing the loop with a LINQ Distinct count, so the method keeps its current shape. The other controller is getting the same kind of tidy-up, so the style stays consistent. Since behaviour doesn't change, a test only needs to confirm two things. First, duplicate stemIds still count once. Second, a missing path still returns null, while an existing one returns its bytes.